Several static helpers in the X1V1Gateway utility class still use a generic local named `str` for the value they build and return. These are the registry-key suffix lookup by ASL call parameter, the security endpoint detail, and the two readers that load endpoint bases from the config file. Behaviour is correct, but the name says nothing about what the value is. That makes these methods harder to read and review next to their explanatory comments. I want the locals renamed to say what they hold, with no change at all to behaviour.

There are four methods involved. `GetRegkeySuffixByParametroChiamataAsl` walks the public static fields of X1V1Common. When a field's raw constant value equals the parameter, it takes the field's name. If nothing matches, it falls back to the raw parameter, and it rethrows any exception. `GetEndpointDetailForSecurity` reads the "Ws_EndpointDetail_Security" resource and falls back to "X1V1GatewaySecurityService.asmx" when empty. It then adds a leading slash only if one is missing. `GetEndpointBaseFromFileForSecurity` and `GetEndpointBaseFromFileForWebService` load the X1V1GatewayUtils .cfg file next to the executable. They pull "ws_EndpointBase_Security" or "ws_EndpointBase_WebService" through `MilleUtils.GetValue`, and swallow any failure so the result stays empty. In each method the accumulator is called `str`, so a reader has to trace the method to learn what it is.

The fix is purely local naming. I'll use `regkeySuffix` for the suffix lookup, `endpointDetail` for the security endpoint detail, and `endpointBase` for both file readers. These names match the method names and the comments already there. That way the fallback comment ("the raw parameter is the suffix") and the leading-slash comment line up with the variable they describe.

I'm deliberately not touching anything else. I won't restructure the loops or replace `throw ex` with `throw`. I won't merge the two near-identical file readers into one helper, even though the duplication suggests it. Folding in any of those would turn a review-at-a-glance rename into a behaviour change. Each one deserves its own decision. The goal here is readability with zero semantic drift.

Edge cases are only about getting the rename complete. Every read and write of the old local in each method has to move to the new name. That covers the initial assignment, the loop assignment, the `IsNullOrEmpty` fallback, the `StartsWith` check, the concatenation and the return. A missed one either fails to compile or, if some other `str` were in scope, silently changes meaning. The new names also must not shadow a field or another local in those methods. The `endpointBase` name appears in two separate methods, which is fine because they are independent scopes. Callers are unaffected because signatures and return values stay the same. `GetEndpointDetailForWebServices` sits between these methods and may use the same pattern. It is worth a look, but I'm leaving it as is for now.

For tests, I want existing behaviour pinned. A parameter equal to an X1V1Common constant should return that field's name. An unknown value such as "2.2.99" should come back unchanged. An empty security endpoint resource should yield "/X1V1GatewaySecurityService.asmx", and a value already starting with "/" should not be double-prefixed. A missing or malformed config file should give an empty string from both file readers. These tests should pass identically before and after the rename.